When a DisplayedItem is serialized and then deserialized, its display information and display information ID are lost. The restored item comes back without its localized display data. Serialization should round-trip these fields so that items sent across boundaries or persisted stay complete.

Right now DisplayedItem's serialization constructor only calls the base constructor, and GetObjectData just defers to the parent, with a comment claiming the parent does all the work. The parent only knows its own fields, though. So displayInformation and displayInformationID, which the builder sets, are never written, and after deserialization they come back as defaults. The fix is to have this class store and restore its own state. It writes both fields under keys prefixed with "DisplayedItem." so they don't collide with the parent's entries, and reads them back in the protected constructor.

Storing the array as IDisplayInformation[] means the formatter has to serialize each element. The concrete DisplayInformation class therefore needs to be marked [Serializable] too. Other IDisplayInformation implementations probably need the same check. The array may be null, and the formatter should handle that, though it is worth confirming. A test should serialize a built DisplayedItem, deserialize it, and check that the display information contents and ID match the original.